When a macro is added to a macro collection that is already attached to a macros document, it is unclear whether anything is notified or whether the macro and its later edits, such as its name, sync to another peer. Collection subscribers must learn that Macros changed, and a second document importing the update must see the new macro with its name.

I am adding a test to the ProPresenter groups document test class for a case it does not cover yet: changes made inside a nested collection after that collection is attached. The setup attaches a MacroCollection to the first MacrosDocumentDoc, then builds a second doc from a full snapshot of the first with a different peer id, so both start from the same state. Only then do I subscribe to collection.WhenFieldChanges, add a Macro to collection.Macros, and set its name. Doing the edits after attachment tests that the child really writes through to the shared document, rather than only working while the child is still detached.

The test has to pin down two things. First, the collection's field-change stream reports "Macros". Second, after second.Import of an update exported from second's version vector, second has exactly one macro in its first collection, named "Opening". That also checks that a name set after the add is carried over. If either check fails, the wiring of nested containers probably needs a look, but this test targets the behaviour itself.